The main form of the SP DB file extractor has a label field called `lvlVersions`, which looks like a typo for the `lbl` prefix that every other label on the form uses (`lblItem`, `lblConnString`). The same kind of naming sloppiness shows up elsewhere. Locals named `_newInstance` actually hold a result list, and a `SqlCommand` named `versionCommand` runs the validation query. I'd like these names fixed so they say what they hold, to make the code easier to read and search. The UI and runtime behavior should stay exactly the same.

In the designer code for this form, `lvlVersions` is a `System.Windows.Forms.Label`. It is declared as a private field, created in `InitializeComponent`, added to `gbContent.Controls`, and given AutoSize, a Microsoft Sans Serif 8.25pt font, location (7, 156), size (47, 13), TabIndex 10 and text "Versions". Its `Name` property is also the string "lvlVersions". The other controls follow a prefix convention: `lbl` for labels, `tb` for text boxes, `gb` for group boxes, `gv` for grids and `combo` for combo boxes. `lvl` breaks that pattern and is almost certainly a typo for `lbl`.

My fix is to rename it to `lblVersions` everywhere in the designer file. That covers the field declaration, the instantiation, the `Controls.Add` call, the section comment, each property assignment and the `Name` string. I'll edit the designer file directly instead of going through the form designer, because the rename is mechanical and I want every layout property left untouched. The `Name` string matters too. It should match the field so that anything that looks controls up by name, and the designer itself, stays consistent. I still need to check two other places for the old name: the form's code-behind and the `.resx` file. The resx only holds `gbContent.BackgroundImage` as far as I know, but a stray `lvlVersions` key there or a reference in the partial class would break the build or go stale.

I'm doing the same clean-up in the related files. In the entity mappers for `Web`, `Site` and `ListItem`, the accumulating list is called `_newInstance`, which reads like a field and describes the wrong thing. Renaming it to `result` fits a local that gets filled and returned. In the connection validator, the command that runs `validationCommand` is named `versionCommand`, while version checking actually happens in the adapter built from `selectCommand` just below it. I'm renaming it to `validationSqlCommand`. I can't call it `validationCommand`, because that name is already taken by the query string.

None of this changes behavior: the same controls, the same layout, the same SQL and the same returned lists. So a test only needs to pin down that nothing moved. The form should still build and show the "Versions" label in the same place. The mappers should still return an empty list for a null or empty table, and one item per row otherwise. Connection validation should still execute the validation query before filling the data table.